The help viewer control's document-loading code has a redundant cast to IDocumentPaginatorSource. That forces an extra namespace import used for nothing else. The code should read cleanly without the needless cast or the unused import, and behavior should stay exactly the same.

When a help file is loaded, the code opens an XpsDocument for viewModel.HelpFileName in read mode. It assigns the result of GetFixedDocumentSequence() to DocumentViewer.Document through an explicit cast to IDocumentPaginatorSource. It then fits the viewer to width and closes the previous document. FixedDocumentSequence already implements IDocumentPaginatorSource, so the cast is an implicit upcast the compiler does without help. The cast is the only reason System.Windows.Documents is imported here.

I will drop the cast and the using directive, leaving the assignment as it is otherwise. I need to check that nothing else in the file uses a type from System.Windows.Documents. If something does, the build will fail at once and point to it. No runtime behavior changes: the same object reaches the viewer, and the open, fit-to-width and close steps keep their order. A successful build and a quick check that a help file still shows are enough; no new test is needed.